The one-argument string converters for long, double, float and bool return nullable values. Most callers only want a plain number or flag and end up adding `?? 0` or `?? false` everywhere. I want `ToInt64`, `ToDouble`, `ToSingle` and `ToBoolean` with no default to return a plain value: 0 (or false) when the text is null, empty or unparseable. The accepted formats must not change: invariant culture, trimmed input, thousands separators for floating point, and the same true/false words. Overloads that take an explicit default must keep returning that default. `ToGuid` stays as it is.

Today each of `ToInt64`, `ToDouble`, `ToSingle` and `ToBoolean` comes as a pair. The one-argument form does the actual parsing and returns a nullable. For `ToInt64` and `ToBoolean`, the defaulted form wraps it with `?? defaultValue`. `ToDouble` and `ToSingle` instead have a defaulted overload with an optional `IFormatProvider`, and it repeats the same `TryParse` call as the nullable form. So for those two the parsing logic exists twice. `ToBoolean` maps "true"/"1"/"yes"/"on" and "false"/"0"/"no"/"off" after trimming and lowercasing. Anything else gives null.

I'm reversing the direction of delegation. The defaulted overload becomes the one that parses. The one-argument form becomes a thin call passing 0L, 0d, 0f or false. This removes the duplicated `TryParse` for double and float: `ToDouble(value)` lands in the provider overload with a null provider, so it falls back to `NumberFormatInfo.InvariantInfo` exactly as before. The alternative would be to keep the nullable forms and add new non-nullable names. That would leave two near-identical APIs and make callers pick between them. Keeping nullables and leaving callers to coalesce is the pain I'm trying to remove.

The cost is that the one-argument calls can no longer tell "0" apart from garbage. Callers that relied on null, through `HasValue`, `?? something`, or comparisons to null, will either stop compiling or quietly change meaning. I need to look through the project for uses of these four methods. Where a caller really needs to detect bad input, it should pass a sentinel default instead. The `ToInt32` pair above keeps its nullable shape, since its defaulted form still coalesces `ToInt32(value)`. So in the entity helper, `ToInt(string)` returns an int and should call `StringConverters.ToInt32(value, 0)` explicitly rather than the one-argument form. The doc comment on `ToBoolean` must now say false instead of null, and the new one-argument overloads should document the 0 fallback.

Tests should cover the fallback and the formats. Null, empty, whitespace and "abc" should give 0 for `ToInt64`, `ToDouble` and `ToSingle`, and false for `ToBoolean`. Padded input such as " 42 " should still parse. Invariant thousands separators should still be accepted for double and float. Every accepted boolean word should still map correctly in any case. An unknown word with an explicit true default should return true. A custom provider passed to `ToDouble` should still be honoured.